The ComponentModel code still relies on the TypeLibrary namespace for its schema field types. Those files should build without it and use the field type vocabulary the persistence layer now expects, so the perspective record keeps serializing the same fields.

Right now the perspective's IDbSerializable.GetSchema builds a DbSchema for "recording"/"WS4Perspective" and types its fields with FieldType.String and FieldType.Boolean, which come in through the TypeLibrary using. I'm dropping that dependency across ComponentModel. That probably means FieldType now resolves from within BraneRix.ComponentModel, or from something it already sees, and that enum names its members Text and Bool instead. I still need to check whether Blob exists there under the same name, because SheetsBlob and SavedSheetsBlob keep using FieldType.Blob. The field names, their order, and the key flag on Guid stay exactly as they are.

Other ComponentModel files drop the TypeLibrary using as well, and one qualifies Resources as Properties.Resources. That suggests Resources was also ambiguous or came in from elsewhere. I should search for every remaining FieldType use and make sure Text and Bool map to the same storage column types that String and Boolean used to, so existing saved perspectives still load. A test should round-trip a perspective through the schema and check that each field comes back with the expected type and value.